Across the forms, the selection, result and button images are loaded by handing a file path straight to `Image.FromFile` or `new Bitmap(path)`. GDI+ then opens and holds the file itself, under its own sharing and error rules. That applies to the pilot DRV/DENSO bitmaps, the direct-flow and backflow `.img` pictures, the injector and pump selection pictures, and the continuity test images.

I want every one of these loads to read the file through an ordinary .NET read-only file stream instead. File access and file errors would then behave the same way everywhere in the application.

Each handler in this form swaps which picture box shows an image. `ApplyPilotDensoMode` and its DRV counterpart do this for the pilot boxes. `SetDirectStage1`, `SetDirectStage2` and the handlers after them do it for the direct-flow stages and for `pictureBACKFLOW`. Each handler sets one box's `Image` to a freshly loaded file from `Application.StartupPath` and sets the sibling boxes to null. The loading is always `Image.FromFile` with a concatenated path such as `\drv_sel.bmp` or `\30 full flow.img`. Every click reloads from disk.

The reason for the change is who opens the file. With `FromFile`, GDI+ opens the path itself and keeps it open for the life of the image. Neither the sharing mode nor the failure path is under our control. I would rather the application open the file itself with `System.IO.File.OpenRead`. That gives a read-only `FileStream` with the standard .NET sharing for readers. A missing file then surfaces as the ordinary `FileNotFoundException` from `OpenRead`, and the decoded image comes from `Image.FromStream`.

One alternative is to copy the bytes into a `MemoryStream` first, or to clone the bitmap and dispose the original. Either would drop the file handle entirely, but the call sites would grow. The narrow step is the same one-line substitution at each site. It keeps the surrounding null assignments, flag updates and the `NumericConstants` lookups exactly as they are. I also choose `Image.FromStream` and not a `using` block around the stream. GDI+ requires the stream to remain open for as long as the image is alive, so disposing it right after loading would break painting later.

That requirement is also the main edge case. The stream is not closed by the image, so the handle stays open until the stream is collected. The existing comments say that `Image.FromFile` throws on a missing file and that the file stays locked while the image is in use. Those comments now describe the old call and still need a look. The `.img` files are decoded by content, not by extension, so stream loading should handle them the same way `FromFile` did. A corrupt file will probably raise `ArgumentException` from `FromStream` rather than GDI+'s `OutOfMemoryException`. Any catch that keys on the old exception type still needs checking. Each reload opens another stream, and the replaced images are nulled rather than disposed. Whether handles pile up on repeated clicks needs a look.

The same pattern exists in other forms, and it has to change with this one:
- the pilot DRV reset that loads `pilota_drv.png` from `RISORSE\IMMAGINI`
- the pump selection that loads `RENNOZA_SX.png`
- the injector selection handlers that load `GRAFICA\pict_inj_selected.gif`
- the continuity test, which loads its result images and button backgrounds through both `Image.FromFile` and `new Bitmap(path)`

`Bitmap` has a stream constructor, so those sites convert the same way. I should search the project for any remaining `FromFile` or path-based `Bitmap` calls so the behaviour is uniform.

A test should check several things:
- Each handler still leaves exactly one box of its group showing an image, with the others null.
- A missing startup file raises `FileNotFoundException`.
- While an image is displayed, its file can still be opened for reading by another reader.